On the census resident form, the hospital picker does not behave like a value: reading it returns nothing useful even when a hospital is chosen, and assigning a hospital does not select it. Also, changing the active-care end date does not mark the form as modified, so that edit can be lost.

The hospital property getter checks that cmbHospital.SelectedIndex is above -1 and then returns SelectedText. SelectedText is only the highlighted portion of the editable text, not the chosen item, so it is usually empty. The setter assigns SelectedText too, which replaces the highlighted substring instead of picking a matching item. Using the combo's Text property fixes both directions. The getter still returns String.Empty when nothing is selected. The setter keeps its try/catch that clears the selection on failure. One edge case still needs a look: if the combo is a drop-down list and the value matches no item, Text probably leaves nothing selected. The getter's index check then returns empty, which is reasonable.

Separately, dtpcActiveCareEnd has no DateChanged handler wired, unlike other controls, which probably report changes through FormDataChanged. I am hooking it to that same handler. Tests should confirm that a set hospital round-trips through the getter, and that changing the end date marks the form dirty.